The export code for salary instructions is hard to follow. In the single-file export, the variable holding the number of rows to export is named as if it were an integer, and the one holding the rows to skip has an unclear name, so the TOP and NOT IN parts of the query are hard to check against the start and end numbers the user picks. The multi-file export has casts that do nothing. I want this code easier to read and review, with the exported rows, the messages and the file splitting exactly as they are now.

The single-file export turns the user's inclusive range, numStart to numEnd, into two decimals. The first is a row count: end minus start plus one, or just end minus start when start is 0. The second is a skip count: start minus one. The count goes into "select TOP", and the skip count goes into the "NOT 编号 IN (SELECT TOP …)" subquery. When the skip count is zero or less, the subquery is dropped. The logic is correct, but the names are not. The count is called intNum even though it is a decimal. The skip count is called deistart, and it is unclear what that name means. Anyone checking the query has to translate both names in their head.

I will rename them decCount and decSkip. That matches how the existing comment describes them ("a count and a number of rows to skip") and keeps the dec prefix that says what type they are. I will change every use: the count check that shows "开始序号不可大于结束序号！", the main query string, the skip check, and the fallback query. I will not convert them to int. The values come from NumericUpDown.Value, which is decimal. Converting would add casts and could change the text that gets put into the SQL. Leaving the type alone keeps the query text exactly the same.

The multi-file export has two smaller problems. The float used for the ceiling check casts numManyFile.Value to float twice, so one cast can go. allAddCount casts numManyFile.Value and (j-1) to decimal by hand. The Value is already decimal, and multiplying it by an int already gives a decimal, so those casts do nothing and can go as well. The ceiling division and the j==1 branch stay as they are. The same kind of cleanup is happening in other forms at the same time: a loop flag is renamed from b to ok, a dialog variable from frm3_5 to frm, a temporary in the trim handler is inlined, and a Load handler is renamed. The Load handler's event hookup in the designer code has to be renamed with it, or the form will not compile. I will confirm that nothing else in the project refers to the old handler name.

The edge cases all come from start being 0 or 1. If start is 0, the count is end minus 0 and the skip count is -1. If start is 1, the skip count is 0. In both cases the skip check is true, and the query without the subquery is used. If start is greater than end, the count is zero or less and the export stops with the message. The check for an empty table still runs before the count check. None of this ordering changes.

Tests should check that the generated SQL strings do not change. For the single-file export, I would compare the query text for start 1 to end 101, start 5 to end 10, start 0 to some end, and start greater than end. The last case should still hit the message and not export anything. For the multi-file export, a table of 250 rows with 100 rows per file should still give three files, and file 3 should still skip the first 200 rows in 顺序号 order.